Several COM-facing wrapper methods copy their incoming object argument into a local array variable only to pass it straight to the service client. For BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, the extra locals make simple forwarding code noisier than it needs to be. Tidy them up so each call reads plainly, with no change in behaviour.

Each of these wrappers receives its data as a plain object, casts it to object[], and stores it in a local (lpArrPrograma or lPdataIN) before calling the matching method on com. The GenerarRMT wrapper also stores the result in retorno just to return it on the next line. None of these locals is used again, so they add lines and names without adding meaning. I will do the cast inline in the argument position and return the result of com.GenerarRMT directly. I won't add a helper for the cast; it is a single expression and a helper would hide more than it saves.

The cast still runs inside the same try block, before the service is called, so a non-array argument fails at the same point as before. The existing FaultException and CommunicationException handlers stay as they are. In the BuscarPathProgramaArreglo wrapper, lpDataOUT is still declared locally, used as the out argument, and then copied to pDataOUT. Since this is a pure cleanup, a test should check three things: an object[] passed in reaches the client unchanged, the GenerarRMT return value comes back as is, and pDataOUT receives whatever the client writes to its out parameter.